The user profile page no longer builds against the current shared libraries: it still imports the Windows Phone UI namespaces. Its logout confirmation also compares the dialog result against a value the shared message box apparently never returns for its OK/Cancel buttons. The page should compile again, sign the user out when they confirm, and keep refreshing the user's own profile.

Today the profile view model imports Calnotec.UI.WindowsPhone.Interface and Calnotec.UI.WindowsPhone.Services. Another view model sheds the same pair, so they probably have to go everywhere. The logout flow calls Calnotec.Common.Utils.MessageBox.ShowAsync with MessageBoxButton.OKCancel, then checks for MessageBoxResult.Yes. For an OK/Cancel box the confirming result should be OK, and TingPlayerViewModel is changing to check MessageBoxResult.OK after its OKCancel box, so I'll use OK here too. Otherwise "确定" likely never calls UserInfoManager.Logout. Cancelling should still leave the session and the page as they are.

The UserInfo message handler is a synchronous Handle(UserInfo). The draft and fragment view models are changing to HandleAsync(message, CancellationToken) returning Task, which is probably what the event aggregator's handler interface now expects. I'll follow the same signature rather than keep both forms. The body stays as it is: it updates only when UserProfile.IsMyself == 1, and other members' profiles ignore the message. A test should pin two things: confirming logout signs the user out and leaves the page, while cancelling does neither; and a UserInfo message refreshes only the signed-in user's own profile.